Two endpoints in this ERP report controller misbehave when something goes wrong. In the query endpoint, a failure before the stored procedure returns reaches the caller as HTTP 200 with an empty message, so clients cannot tell what went wrong. A further condition on the "no data" branch can also leave some result states with no status at all. In the board-registration endpoint, the three inserts (detail, process, content) commit separately, so a failure part-way leaves orphaned rows behind. Errors should come back as HTTP 400 with a usable message, and a registration should be saved completely or not at all.

The query action fills `response.body` from the reader when there are rows. Otherwise it goes to a branch guarded by `reader == null || string.IsNullOrEmpty(OUT_MSG)`. That guard means a reader that is non-null but has no rows, together with a non-empty OUT_MSG, falls through with no status code set. The branch body already picks between OUT_MSG and the default "조회된 자료가 없습니다. (No Such Data)" text, so the guard adds nothing. I'll make it a plain `else` so every non-row case gets 210 and a message.

The catch block in the same action throws the exception away. It sets `statusMessage = OUT_MSG`, which is empty when the failure happens before the procedure fills the output parameter, and then falls through to `CreateResponse(HttpStatusCode.OK, ...)`. I'll capture the exception. When OUT_MSG is empty I'll use `ex.Message`, otherwise I'll keep OUT_MSG because it is the procedure's own wording. I'll keep statusCode 210 so clients that switch on the body code still work, and return BadRequest from inside the catch. That matches the registration action's comment, which already promises HTTP 400 with the exception text. The comment above the catch should also be rewritten to describe the new behaviour.

For registration, the code calls `_galviLorDbHelper.ExecuteWithTransaction` three times, one call per insert into ASBOARD_DET, ASBOARD_PROCESS and ASBOARD_CONTENT. The comment says outright that earlier rows stay if a later insert fails. The fix is to put all three `exec.NonQuery` calls inside a single `ExecuteWithTransaction` lambda. I'm assuming the helper rolls back when the lambda throws; that still needs a look in the helper, because the new comment will claim it. I'll keep the parameter setup per NonQuery as it is. I'll also update the comment to describe one transaction with rollback.

For tests, I'd pin down three things. First, the query endpoint returns 400 with the exception message when the procedure call throws before OUT_MSG is set. Second, a non-null reader with no rows and a non-empty OUT_MSG now gives 210 with that message. Third, forcing the content insert to fail leaves no ASBOARD_DET or ASBOARD_PROCESS row for that NO_BOARD.